Typing numbers into the beam design screen's numpad gives the wrong results. A number typed into an input is read in the user's default units (metres) rather than the unit that input shows, so typing 2 into a distributed load's start, shown in feet, stores about 6.56 ft. Pressing a unit key after typing (for example "ft" after 24.5) does not store the number in that unit. Some length unit keys cannot be reached. On a support cell, tapping the position input does not let the user edit it. Typed values should land exactly as the screen shows them.

Today `HookableNumpadView` sets its `unitSettings` straight from `userUnits`. The numpad therefore reads whatever is typed in the user's default unit for that kind of quantity, not in the unit the bound value is shown in. On this beam the distributed load's start is shown in feet, but the user's length unit is metres. Typing 2 becomes 2 m, which is stored as 6.561680 ft, and the existing test asserts exactly that. I think this is wrong: the input displays feet, so the number belongs in feet. The fix is to read the model's current `units`. When it is a `unit_info`, I override the user's settings for that measurement type with it, using `withUnit(shown.measurementType.Value, shown)`, and I fall back to `userUnits` when there is no unit. Changing the user's global defaults would be the wrong move, because different inputs of the same kind can show different units.

The unit keys have a related gap. `unitButtonClick` updates `_unitSettings` and the displayed `units`, but it never writes to the model. So typing 24.5 and then pressing "ft" leaves the stored length in the old interpretation. I want the key to mean "the number I typed is in this unit". I will call `binding.writeToModel` with the controller's current value and the button's `_unitInfo`. I am not converting the value into the new unit, because that would turn the key into a display toggle, and it is not one.

Layout is the next problem. In `NumpadEditPortableView`, the back button sits at row 0 and each unit button at its index plus one, all in the column after the digits. A length has six unit keys: m, cm, mm, ft, in, yd. With back that makes seven rows, which probably runs past the digit grid and gets overlapped or clipped, so some keys are not frontmost where you'd tap them. I will wrap the column every four rows: the x position steps by `row / 4` columns and the y position uses `row % 4`. Back stays at the top of the first unit column. Kinds with three or fewer units look the same as before.

The support cell has its own problem. `forceYResult` is framed at a fixed top of 10.0, which lands on the `position` input near 9.0. That probably puts it in front of position and swallows taps. I will place it below `displacementY`, offset by 1.57 control heights, which also clears `forceXResult` at 0.57. The other result frames and the cell's other inputs keep their current frames.

Tests need to pin down each of these. In the length test I will clear the field, type 2, 4, ".", 5 and then "ft", and assert that the stored beam length is 24.5 ft. I will also collect the six length `NumpadButton`s and check that each one's native view is what `Finger.viewAt` finds at its centre. In the palette test I will tap the force's magnitude, which shows -1 kN, clear it, type 2.5, and check that the stored magnitude has absolute value 2.5 in kN. I will also tap the position of the support at 5 ft, type 8, and check that the supports sit at 0, 8, 15 and 20 ft. The test's name should say that cells are typed into.

The distributed-load test needs new expectations. The start becomes exactly 2.0 ft, so the reactions change as well. 1 kip/ft from 2 to 20 ft is 18 kip acting at 11 ft. B takes 9.9 kip (44037.4 N) and A takes 8.1 kip (36030.6 N), compared at one decimal. I will also fix the comment that claims the input is in metres.